The reporting-services settings code is harder to read than it should be because of some poor naming. The localisation method copies the section name into a one-letter local and uses it for only some of its lookups. The set used to drop duplicate service names has a misspelled name. Every confirmation dialog is held in a variable called "script", which suggests something unrelated. I want these names cleaned up so the code says what it does, with no change in behaviour, text shown to users, or dialog flow.

The localisation routine sets a local string i to LanguageXMLSection and then mixes the two. The first lookup, for "@Text", passes LanguageXMLSection directly. The add-service button caption, the service-order label and the tooltip string used by ReportingAgeToolTipConverter.TooOldString all go through i instead. Because i is only a copy, the indirection adds nothing. A reader has to check the assignment to be sure both refer to the same section. I'll pass LanguageXMLSection at every call site and delete the local. The empty string s stays as it is.

In the service-loading loop, the HashSet that tracks lowercased names is called servcesFound. The logic is sound: each ReportingService's Name is lowercased, and the service is added to serviceList only if that key hasn't been seen yet. The comment above it describes this first-wins rule. I'll rename the set to servicesFound at its declaration, in the Contains check and in the Add call, and leave the comparison alone. This is only a rename, so the existing behaviour of keeping "SpamCop" and dropping a later "spamcop" stays as it is.

Three methods build a MessagePrompt and name it script. One is the remove confirmation, which uses the RemoveConfirmation language section. One is the hard-coded reporting warning with "I _agree" / "_Cancel" and Height 250. The third is the warning path that sets result to false and shows a single-button prompt. The name "script" makes it sound like code is being run, when this is a dialog. I'll rename each one to prompt, including where its ShowDialog result is read. The constructor arguments, the (bool) casts and the branches that depend on them stay exactly the same.

I'm deliberately not going further. Those three prompts could share a helper, and the hard-coded English warning could move into the language file. Both of those would change structure or the text users see, and they deserve their own reviews. A rename-only pass keeps this change easy to check.

Each rename is local to its method or block. The identifiers are locals, not fields or public members, so nothing outside these methods should depend on them. I'll still search the file for any other use of i, servcesFound or script before building. The only thing to watch is scope: renaming script to prompt must not clash with an existing local or parameter called prompt in the same method. The compiler will catch that if it happens.

Tests don't need new assertions, but the existing behaviour is what should be pinned down. The localised captions should still resolve from the same section. The button text should still come back uppercased. TooOldString should still be set. Loading services that differ only in case should still keep just the first. The remove confirmation and the reporting warning should still gate their action on the dialog result. A successful build plus a quick check of the settings page in a non-English language should be enough.